After the one-click "max every upgrade" purchase, the billing test checks only five saved upgrade values. The chain skill and moving skill upgrades are not covered. Their saved values should be at their top levels, 24 and 18, so a regression there fails the test.

Today the test runs the one-click purchase, then loops over the upgrade buttons. It asserts each button is no longer interactable and shows "满 级". It then compares one array of saved floats: attackDamage 1.5, lifeBoold 800, allSkillColdTime 3, allSkillDamge 3 and addScore 1.5. Then it checks that the oneClick button is disabled and that StaticData.YiJianManJi is cleared. The chainSkill and movingSDlSkill prefs are never read. So a purchase that greys out every button but leaves those two skills at a lower level would still pass. Whether the game code itself needs a fix for these keys still needs a look.

I'll extend the existing array comparison with chainSkill at 24 and movingSDlSkill at 18, rather than adding separate assertions. A single failure then prints every value together, which makes a partial maxing easy to spot. The keys must be spelled exactly as the game stores them, including the odd casing of movingSDlSkill. Exact float equality is fine here because these are whole or half values stored as written.